Placing basement-wall reinforcement for wall types A, C and D does not work: every step of that bar service throws an exception, so picking a wall and choosing one of those types produces no bars at all. The service should return the wall's full set of bars. Types A and C get straight vertical bars on the outer and inner faces. Type D gets vertical bars on both faces that turn across the top of the wall to the opposite face. All three types also get the horizontal bars, tie bars, strengthening bars and top bars. Without this, these common basement wall types cannot be detailed.

Today the A/C/D basement-wall service is an empty shell. GetRebarDatas, GetVertRebarDataAC, GetVertRebarDataD and the four outer/inner bar methods all just throw ApplicationException. The class also has no constructor. The base class it derives from now takes an XcBaseWall in its only constructor and works out the wall geometry there, so the first thing I need is a constructor that passes the wall through to the base. Without it the class cannot even be built against that base.

The base gives me what I need. It holds the outer and inner vertical bar lines, rebarLineA and rebarLineC, which run from the wall's bottom to its top inside the cover. It also holds wallDirection and outerDirection, the wall's length, height, width and cover in feet, and the parameter set, reached through Parameter. So each bar method can be a single call that adds one bar group to the result list. I spread the group along wallDirection over length minus twice the cover, so the first and last bars sit inside the end covers. The outer face uses Parameter.OuterRebar and the inner face uses Parameter.InnerRebar, each with its vertical line and a readable name: 外侧纵筋 for the outer bars and 内侧纵筋 for the inner bars. I use the AddRebar helper for this rather than building bar data by hand in each method, so all the wall services produce data in the same shape. I still need to check that its overload really takes the extra leg as a trailing line.

Type D differs only at the top. The outer bar turns from the top of line A back toward the inside, along the negative outerDirection. The inner bar turns from the top of line C toward the outside, along the positive outerDirection. Both legs are width minus twice the cover long, so each ends at the opposite bar line and not in the concrete cover. The sign matters. outerDirection is the up axis crossed with the wall direction, which points to the left of the location line, and that is the outer face. If the sign is wrong, the leg sticks out of the wall.

GetRebarDatas picks the vertical bars by objBseWallRebar.BsementWallType. Type D takes the bent version and everything else takes the straight A/C version. After that it always adds the horizontal bars, ties, and strengthening and top bars through GetHorRebarData, GetLacingWireData and GetAttachAndTopRebarData. These are shared by all three types, so I call them instead of repeating that logic here. They probably live in the base class, but I should confirm that their signatures take the list directly and not by ref.

The using list needs cleaning. The Hooping, element-model and extension namespaces are no longer used. EnumBasementWallType and XcBaseWall probably come from RENLATIA.Rebar.Model and RENLATIA.Rebar.UI.ElemData. Whoever constructs this service has to pass the wall in, and that caller still needs a look: most likely it is the basement-wall command's creation path.

A test should build a wall with known length, thickness and cover, run the service for A and for D, and check three things. Both faces yield vertical groups spread over length minus twice the cover. Type D bars carry a top leg of width minus twice the cover that points toward the opposite face. The horizontal, tie and top groups are present for both types.